Several of the physics labs can only be checked as far as their first refusal. In lab 090 nothing follows the valve tween: no fill, no pulled stopper, no drain. In 095 the match never lights the lamp and the salt never colours the flame. In 105 the magnet can't be brought into the field. The microscope's real image is also placed from the objective's slider position rather than its distance from the object. I want these full experiment flows to work end to end, with the optics correct, so students see the intended results.

Today the tests stop early. The 090 test boots the lab, checks the hole is hidden, and follows the DaKongQi tween out to -0.034 and back to -0.2 until AniBackOver hides it. The 095 test checks that salt is refused with the lid on, drags the lid off, and watches the bottle pour for AddSaltTime = 2 s. It also notes that lighting the flame depends on hidden names. The 105 test only covers refusing rotation before the magnet is placed. The microscope test asserts the image at -0.242 + 1/(1/0.05 + 1/0.242). That formula adds 1/u, and it takes u as the objective's slider coordinate.

The optics error is the most concrete cause. The object sits at x -0.3, so the object distance for the objective is 0.058 at high power (objective at -0.242) and 0.138 at low power (objective at -0.162). A real image needs 1/v = 1/f - 1/u. The current expectation uses the wrong sign and the wrong distance. It probably mirrors the same mistake in the lab code, which needs a look and a fix there. The expectation should become -0.242 + 1/(1/0.05 - 1/0.058). With uWu exposed, I can also pin the magnifications: KWu -6.25 at high power and -2.63 at low. For KMu I expect 10.64 and 6.92. At high power the eyepiece (f 0.75 at 0.8) sits about 0.68 from the image, which is inside its focal length, so it forms a virtual image.

For 090, I drive the rest of the experiment instead of stubbing state. First, clicking MuSaiButton before any water should put "请勿操作落锤组件" in TipMess. Then the valve tween runs as before. AddWaterButton fills in 0.007 steps to 1.925. Pulling the stopper shows WaterHole and drains 0.007 per tick while the level is at or above (0.5 - 0.2) * 5 = 1.5. It should settle at 1.498 with DrawOffWater false. Asserting that exact resting value tests the boundary: one step past the threshold, then it stops.

For 095, the match and its box take names from a shared counter at start, box 0 and match 1, so the match is reachable as 虚拟相机0/#752061. Pulling it up a little out of the box should bring iDianRanState to 2 and start the gmeFire particles. Its Flare_acetylene_JiFa child meeting Shape002 as a trigger should start FlarePS. After pouring, AddSaltTime reaches 0. At that point FlarePS stops, AddSaltFirePS plays, and "massTip" shows in MessageBuZhou/err1. I also check that FlarePS is still lit mid-pour, so the handover happens only at the end.

For 105, the magnet should turn upright when picked up. It should drag on the x-y plane with z held at 0, and be released near (0.3, 0.25). Then iscishiMove becomes true. The beam tilt is (40x - 16.4)(-10y + 3.3), about -3.5 degrees there, and sportLight's eulerAngles.x reads it as 360 + angle. Clicking RotateButton mirrors it to -angle. I compute the angle from the actual position rather than hard-coding it, because the drag lands at roughly (0.2988, 0.2510), not exactly on target.

Beyond the tests, the lab scripts probably need their drag, trigger and fill/drain paths made reachable under the host. Each test ends asserting no exceptions, which catches null references on the newly exercised paths. The test names change to describe the full flows they now cover.